The trial-reset tests pin the build number to fixed values, 1 by default and 0 for the "newer build" case. They will stop testing what they claim once the product's build number changes. The tests should follow the current build instead.

Today ExpireTrial takes an int major, defaulting to 1, and assigns it to UserDefinedNumber1 on the TrialLicense before calling CreateExpiredTrial. ANewerBuildGetsAFreshTrial passes major: 0, and the other callers get 1. Those numbers only match reality while the running build happens to be 1. If the build number moves, the default case no longer writes an expiry for the current build. The "older" case may also stop being older. Either way the tests would assert against the wrong scenario without anyone noticing.

I will replace the number with a bool olderBuild flag. The helper will leave UserDefinedNumber1 as the TrialLicense constructor sets it, which is probably the current build, and decrement it only when olderBuild is true. That way the default case always means "this build" and the other case always means "one build before", with no constant to keep in sync. Taking an offset or an explicit version would bring back the same coupling. ANewerBuildGetsAFreshTrial switches to olderBuild: true and keeps its check that ReloadLicense succeeds with no prompt and Days_Left is 15. The other callers need no change because they only pass resets. Whether the constructor really fills UserDefinedNumber1 from the build still needs a quick look.